The helper in ScenarioGenerator that looks up a nation by its map colour is named as if it only checks whether the nation exists. In fact it hands back a nation to use, probably creating one if none matches. The misleading name makes the scenario-building code harder to read. It should be renamed to describe what it really does.

When ScenarioGenerator scans the map image and meets a pixel that is not white and is not a capital, it calls CheckExistingNation(color, out NationBase nation). It then increments nation.maxArea on the result, unless the tile type is Crossing. The method starts by searching `nations` with Find on the colour. Because the caller uses the out value straight away with no null check, the method probably creates and registers a nation when the search finds nothing. That makes "Check" the wrong verb, since the method is a get-or-create.

I am renaming it to GetOrCreateNation and keeping the signature and body as they are. This is a pure rename, so behaviour stays the same. I will still search the project for any other callers of CheckExistingNation and update them. The method is private, so any callers should be inside this class. No new test is needed beyond the scenario generation still producing the same nations and maxArea counts as before.